The plugin has no stored PIN code, so a PIN the plugin relies on cannot be kept between sessions or changed per user. I want a PIN kept alongside the other user settings, with a working default so a fresh install behaves sensibly before anyone configures it.

The settings class keeps each value as a user-scoped property. Each one has a DefaultSettingValue attribute and reads or writes through the base indexer by its own name, as phone_prefix, BusinessId and excluded_order_sources do. There is nowhere to keep a PIN today. I'll add one more property in the same style rather than hard-coding the PIN in the code that uses it, so it persists the same way as the others and can be changed without a rebuild. I'm making it a string, not a number, so leading zeros survive and comparing it with typed input stays plain text. The default is 12344321.

The new setting does nothing by itself. The code that asks for the PIN still has to read it. Any settings screen needs a way to edit it and save it, and if the project keeps a Settings.settings or app.config entry, that probably needs the matching key and default too. I also need to decide what an empty value means.

A test should check that with no user config present the property returns 12344321. It should also check that after a value is assigned and Save is called, a reload returns that value unchanged, including one with leading zeros.